Several paths in the auto-updater misbehave and the tests do not catch them. A subscriber to a download's EndDownload event gets the outcome reversed, so a finished download reads as failed and a failed one as finished. An update check that ends after the check dialog has closed, but before it is disposed, throws instead of being ignored as it is once the dialog is disposed. Double-clicking the status panel when the detector was set up without its second constructor argument needs covering too. Each should behave sensibly and have a test that holds it there.

The existing dialog test shows frmCheckUpdate modally, disposes it right away, and only then feeds a completed check into UpdateCheckComplete. So it covers only a dialog that is already disposed. Once ShowDialog returns, the window handle is gone but the form is not yet disposed. An Invoke at that point probably raises InvalidOperationException. The catch in UpdateCheckComplete then rethrows, because its condition only looks at IsDisposed and Disposing. The fix there is to also swallow the exception when no handle is created. For the test, I reorder it: deliver one check result after the dialog closes, then dispose it and deliver a second. One test then pins both the closed-but-alive window and the disposed one. I also drop the intermediate IAsyncResult variable, since each call just needs a fresh BeginInvoke.

For AsyncFileDownload, SignalComplete(bool bError) passes bError straight into EndDownload, whose handlers read the flag as success. It should pass the negation. The cancel paths currently call SignalComplete(false). After the inversion that would report success, so they must pass true to stay a failure. The error event is still set from bError, so that part stays consistent. I considered changing the delegate's meaning to "error" and updating every subscriber. But the handlers already treat the argument as success, so flipping it at the single point of signalling is the smaller change.

The test for this needs a real download. StartServer currently returns nothing and only writes the port into the pad file, so I make it return the port. The test can then build a URL to the served installer and, from FreePort, a URL where nothing listens. For each URL it subscribes a handler that records the flag into a nullable bool, starts the download, and waits on CompletedEvent with a 10000 ms limit. It then asserts the flag equals whether the source was the live server. Using a nullable means a handler that never fires fails the test instead of passing on a default false. This also relies on CompletedEvent being set on the failure path as well as on success, which is probably already the case but is worth a look.

The third case builds an UpdateDetectorUI with a null second argument on a plain host Form. It completes setup with a Graphics from CreateGraphics and the form's font, then calls OnDoubleClick. The test name suggests that the null is a missing timer. The assertion is simply that nothing throws. This needs System.Drawing for Graphics, and the form and graphics go in using blocks so nothing leaks between tests.

Alongside these, brushes created while painting the status panel should be disposed. The control's Dispose should dispose its components and its detector. The dialog's Dispose should dispose its components. The feed reader should decode UTF-8 with one decoder across reads so a character split across buffers survives, and should guard the BOM check against an empty response. A download exception should also be reported through OnDownloadError before retrying.